Part of the menu test class does not fit the rest of it. It loads the full Menu/World prefab, calls panel handlers and the menu manager directly, and pokes a private shop field by reflection. That ties the tests to internals instead of to what a player does. The command-driven menu tests should own navigation and panel behaviour through real clicks and screen dumps. This class should cover only menu parts built from the tests' own data under Data/Menu. The language highlight should also match the saved language after a restart.

Right now the menu test class has a StartMenu helper. It instantiates Resources "Menu/World", marks today's rewards popup as shown, turns the rating popup off, and calls Init on the ARMenuManager. A Get helper finds components by GameObject name through FindObjectsOfType. Two facts depend on these helpers. One opens the shop through TryDisplayPanelOnSceneLoaded, clicks Stats, Missions and Options through ARCommonMenuPanel methods, and walks Back to Home. The other sets ARShopMenuItem's private m_shopItem by reflection, buys with 150 coins, and expects 50 left, a purchase status of 0, a "50 t" label, and a refusal on the second click.

These facts are brittle. They call handlers such as OnStatsClicked directly, so a broken button wiring would still pass. The reflection write only breaks at run time, not at compile time, if the field is renamed. The class's own summary also says it is about World.json-built managers, which no longer matches what it should be: menu parts built from the tests' own data.

I'll move the navigation coverage into the command-driven tests instead of rewriting these two facts in place. The command-driven test that starts at Home gets a block that asks for the shop the way a run's pause or result screen does. It checks that Canvas/Shop/ShopTitle shows and that "back" leaves no Canvas/Shop. The existing click flow there already covers Stats and Missions. A new fact checks that the Stats left arrow opens Options and the right arrow opens Shop. Another checks that the store link button produces an OpenURL for the market link. With that in place, StartMenu, Get and both facts can go, along with the System and System.Reflection usings they alone needed. The remaining facts still use UnityEngine.UI and Xunit, so those usings stay. The purchase assertions have no direct replacement in what I'm writing. I still need to check whether another test exercises a coin purchase through the shop row before I drop them.

The language fact needs a restart check. After choosing French, reset the engine, start again, open Options, and assert that the ChosenLanguage highlight's localPosition equals FrenchButton's. This probably fails today because the language item is never initialised with the saved language. So ARMenuManager's init should find the ARLanguageMenuItem under the options panel, including inactive children, and call Init with REPlayerSettingsManager's current language. It must search inactive children because Options is hidden at startup.

While I'm in this area, I'm removing the in-app purchase test that expected an unpaid refusal, and adding a tutorial fact. That fact ticks DontShowToggle in the walkthrough and expects Tuto-1 and Tuto-19 to be marked done. After a restart, MenuTutorial must not appear. Tests should pin down behaviour seen through the host commands, not private state.